The formula service decides how to treat each model parameter by comparing its ParamType against bare integers: 1 means a numeric parameter, 2 means a string parameter. These literals appear in the code generation that declares parameters, in the six comparison branches (==, <=, >=, <, >, !=) that check whether an operand is a string, and in the loop that builds the runtime argument list. Nobody reading the code can tell what 1 or 2 stands for, and the meaning is easy to get wrong. Readers should be able to see the parameter kind by name, and behaviour must not change.

Right now this service builds a parameter signature by walking _Formula.ModelParamMapColumnList. For each entry it records ParamName and ParamType in paraTypeDic. A ParamType of 2 emits "string name, ", and a ParamType of 1 emits the numeric type held in dateTypeStr. Later, in the operator handling, each relational branch pops two SingleExpress operands and checks whether either is a type-2 parameter. An operand counts if it is a direct key in paraTypeDic, or if it is a Param-signed expression that contains a type-2 key. If so, the branch formats the comparison one way. Otherwise it falls through to the other formatting. At execution time, a type-2 parameter is passed through from ParDic as-is, and a type-1 parameter is parsed with double.TryParse.

The problem is not a bug. It is that "1" and "2" are magic numbers repeated across about thirty sites in this file. They also recur in related files: the rule parser's AddRuleParserParams checks ParamType == 2, and a model class filters out ParamType == 3. The formula-action factory switches on run types 1, 2, 3. The cell-name helpers index OrgPosition with 0 and 1. The surrounding work replaces those literals with named constants on a shared FormulaCommenInt holder: ParamType1/2/3, RunType1/2/3, RowIndex and ColumIndex. This file should use the same names so the meaning stays consistent everywhere.

I want class constants, not an enum. ParamType is compared as an integer and stored in a Dictionary keyed by name with an integer value. The factory also uses these values as case labels in a switch, so they need to be compile-time constants. An enum would force casts at every comparison and would change the dictionary's value type for no gain. The names ParamType1 and ParamType2 mirror the existing numeric values rather than calling them "Number" or "String". That keeps the replacement purely mechanical and matches what the other files use. A better-named alias could come later.

The thing to be careful about is doing nothing else. Every comparison keeps its operator and operand. The lambdas inside paraTypeDic.Keys.Any keep their Contains check. The six comparison branches keep the same format strings. The order of the two if-blocks in the signature loop and in the argument loop stays the same, so parameter order in the generated code still matches the order of values passed at runtime. That order matters because the generated method binds arguments by position. I also must not touch the unrelated literal in the other file that compares OrgPosition values against 10; that is a formatting threshold, not an index.

Other pieces need to line up. FormulaCommenInt must define ParamType1 = 1 and ParamType2 = 2 as const integers of a type comparable to ParamType. It must be reachable from this namespace, probably through the Model.Enums using already added in the rule-parser file. This file may need the same using directive if it isn't already in scope, which I need to check. The ParamType3 constant used for filtering should also sit on that holder.

A test should pin down that the generated code is unchanged for a formula that mixes a type-1 and a type-2 parameter. The signature string, the branch chosen for each relational operator, and the object list built from ParDic should all be the same, including the double parsing of type-1 values. A simple check that ParamType2 equals 2 and ParamType1 equals 1 guards against someone renumbering the constants later.